Several shared enums give the same value more than one name. For example, the payment type accepts both CreditCard and Credit. This makes the name of a value unpredictable: converting it to text can produce either spelling. Code that maps these enums to the API model by name therefore cannot be trusted, and one mapping already falls back to matching numbers for that reason. I want each value to have exactly one name, and every caller, including the Express host, to use those names. Behaviour should stay the same, and enum values should map across layers by name.

The Express host chooses an Express request message based on `hostData.PaymentType`. Today it compares against `PaymentType.CreditCard`, `PaymentType.GiftCard` and `PaymentType.DebitCard`. Elsewhere the pipeline already uses `PaymentType.Credit`, `PaymentType.Debit` and `PaymentType.Gift` for the same values. A comment in the API service model says it outright: the shared payment type has other spellings of the same values (CreditCard = Credit). So these are aliases that share an integer, not separate members.

The aliases cause the trouble. When two enum names share a value, which name `ToString` returns is not reliable. For that reason the API response builds its `PaymentType` by casting through `int`. The same pattern shows up in other shared enums: entry modes, security code status, signature status, host names like `Tsys = TSYS`, and field names like `DriverId = DriverID`. Those aliases are going away across the shared enums, which probably includes the payment type's spellings, so every caller has to use the one name that remains. This file is one of those callers. Once `CreditCard`, `GiftCard` and `DebitCard` no longer exist, it stops compiling.

I keep Credit, Debit and Gift as the canonical names rather than the Card forms, because the pipeline already uses Credit and Debit. Keeping the aliases and marking them obsolete would not help. The problem is the shared value itself, not which name callers type, so name-based mapping would still be unreliable. With one name per value, the API model can go back to `ParseToEnum<PaymentType>()` on the name, which stays correct even if the numbering of the two enums ever drifts apart.

In this file the change must be a pure rename. All the numeric values stay the same, so each branch still picks the same message. Debit and gift returns and sales still choose their own messages. Credit card remains the fallback for sales and returns, as the comments there describe. Reversal still fails in its default branch for other types. PaymentAccountCreate still creates a message only for a credit request with no token. The gift-only operations still throw for credit. PrivateLabel is not touched here. One visible difference is the text of the `InvalidDataException` messages, which format `hostData.PaymentType`. From now on they will reliably say "Credit" or "Gift" instead of whichever name the runtime happened to choose. That is the intended effect, but anything matching on that text needs a look.

Every other caller of the removed names has to move as well. The pipeline already needs `Keyed`, `ContactIcc`, `ContactlessIcc`, `PinPadErrorCode.Error` and `CurrencyCodeDto.Usd`, and the quick-chip check needs `PaymentType.Gift`. I also need to check whether any of these enums are serialized or stored by name. Persisted data or incoming JSON that uses an alias spelling would no longer parse, and that may call for a converter or a data migration.

Tests should cover the following. For each payment type, every Express host method should produce the same request message type as before, or throw for the same cases. That includes the fallbacks and the null-or-empty `TransactionId` split for gift returns. The exception message should name the canonical payment type. Every shared `PaymentType` value should convert to the API enum through `ParseToEnum` without falling into a default. Finally, no shared enum should define two names for one value.